Comments in the user-mapping code still carry internal tracker references such as "#issue623" and "#issue 657". These numbers mean nothing to anyone reading the source now and add noise. Remove them, keep the dates and descriptions, and leave behaviour untouched.

In UserMappings, the date comment above addCreditMemo and the trailing comment on addReceivePaymentTag each embed an issue number between the date and the description. The wording after the number is still useful, because it says the member supports credit memo and the method supports mapping receive payment. The number is the only noise. I am editing only the comment text. I keep the date and the description so the "date - reason" pattern still reads cleanly, and I collapse the extra whitespace left behind. Deleting the comments outright would lose the explanation, so I don't do that. Nothing executable changes. The m_Mappings.Add calls and method signatures stay exactly as they are.

The same cleanup is under way elsewhere. Another form is dropping "[Bug 1049]", "[Bug 1121]", "Bug 1058" and similar markers. So I should probably grep the rest of UserMappings for other "#issue" tags while I'm here. No test is needed beyond confirming that the project still builds.